Two failure modes lack coverage in the tests. Running a batch file through the Galdelio installer can hang when the script writes a lot of output, so an install never finishes. Separately, the registry rules checks fail on a value whose name ends in a comma: the parser that splits the helper's comma-separated list runs off the end instead of returning the name. I want regression tests showing that a chatty batch file still completes and passes its arguments through, and that a check on a value named "e," reports that the value exists.

The batch test puts the stubs directory on PATH, writes a small shell script through Recorder, calls RunBatchFile with the format "-n {0} /q{1}", and checks that the script saw "-n pkg /q2". The script prints nothing, so it cannot catch the case where the child fills its output pipe and the installer stops reading it. RunBatchFile probably redirects the child's output and waits for exit before draining it. Once the pipe buffer is full, the child and the installer then wait on each other.

To reproduce that, Recorder needs to run a command before it records its arguments. I'll add an optional `first` parameter that goes between the shebang and the echo line. It defaults to an empty string, so the other callers write the same script as now. For the batch test I'll pass "head -c 1000000 /dev/zero", which is a megabyte and well above any usual pipe buffer. A plain call would hang the whole test run if the bug were still there, so I'll wrap it in Task.Run and assert that Wait(60000) returns true. A regression then fails the test instead of stalling it. The argument check stays unchanged, because it proves the script reached its echo after the output.

For the registry side, the split loop in the rules-check parser reads str[pos] after seeing a comma and never checks pos against size first. A name ending in a comma is escaped as a doubled comma. When that name comes last, the doubled comma ends the string and the read falls past the end. The fix bounds both the while condition and the if that follows it, and the test has to hit exactly that path. I'll create a key End with a single value "e," so it is the only entry and also the last. Then I'll assert that RuleRegValueExistsCheck with "HKLM", that key, "e," and REG_SZ reports that it exists. The existing assertions on "a,b", "x,y" and "v,1" stay as they are, so a comma inside a name still has coverage.

The same round of work also quotes the lpksetup /p path. It corrects the OEM wim and mount paths by adding the missing separator after the trimmed targetdir. It skips clearing C:\Recovery\OEM when the mount fails, and it disposes the CIM session and sets the failure message from the check result. Those need their own checks in the tests elsewhere in this file, or at least a look.

The test needs `System.Threading.Tasks` imported for Task. I keep the timeout generous because the test only has to tell a deadlock apart from normal completion, not measure speed.